When the installer run during "Installing Service" hangs past its two-minute wait or exits with an error, the form silently carries on and configures a service that may not exist. The install should stop and report the problem instead. The Install button should also be unusable while an install is already in progress, so the user cannot start a second, overlapping run.

Right now RunInstall starts the installer with Process.Start and calls p.WaitForExit with the timeout, but it ignores the returned bool and never looks at the exit code. The existing comment even says the timeout only stops the wait. So a hung or failed installer is treated as success, and the click handler goes straight on to "Configuring Service". I'll check the WaitForExit result and throw a TimeoutException when it is false. After a clean exit I'll throw if ExitCode is non-zero, with the code in the message. I'm not killing the process on timeout; the comment will say the installer itself is not stopped. Throwing seems to fit, because the handler already has try/finally and probably a catch that logs errors. That catch still needs a look to be sure these exceptions reach the user.

Separately, I'll disable btnInstall next to the wait cursor and re-enable it in the finally block, so it comes back on success and on failure. The early return above that point runs before the button is disabled, so it can't leave the button off. Tests should cover a timeout, a non-zero exit, and a zero exit that carries on.